When an admin console save through the OData controllers breaks a database constraint, it does not come back as a client error. Examples are a PATCH that points a product line at a brand id naming no row, a duplicate, or a missing required value. The database's refusal escapes as an unhandled exception. The client should get a 400 like any other bad body, with the database's message in the error so the user can see what was wrong. The stored row must stay as it was, and the request's unit of work must not keep the refused change.

Today the generic OData controller's Post calls UnitOfWork.Save() directly after Repository.Insert, with no handler around it. Patch and Put already wrap the save in a try that catches a concurrency case: when the entity no longer exists it answers, and otherwise it rethrows. Nothing catches a DbUpdateException from a constraint failure, so a foreign key naming no row surfaces as a server error and not as a bad request.

I want one protected helper the three actions share. It takes the DbUpdateException, clears the unit of work so the rejected insert or modification is not still tracked for a later Save, and records the base exception's message in ModelState under the entity type's name. It then returns BadRequest(ModelState). In Post I wrap the save in a try and call the helper. In Patch and Put I add a further catch clause after the existing concurrency catch. That keeps the concurrency handling as it is, which matters because the concurrency exception is probably a subclass of DbUpdateException and must hit its own catch first. Routing the message through ModelState fits how model validation failures already answer. Clearing with Clear(true) still needs a check against the unit of work's contract, but dropping tracked changes is the point.

Edge cases: the base exception's message is the database's text, so the test should look for a loose substring like "foreign key" rather than exact wording. PostPost, PostPatch and PostPut must not run on a refused save, and returning early from the catch ensures that.

The test creates a brand and a product line in the test database, then PATCHes the line with a random brandId. It asserts a 400, that error.innererror.message contains "foreign key", and that the stored BrandId is unchanged. Last, it deletes the brand through the brands controller. In the same file, the Assert.Empty over a Where in the controller-coverage test becomes Assert.DoesNotContain with a predicate, which checks the same thing in the idiomatic form.